The ProjAB report answer-base code no longer matches the shared definitions it depends on. The cost-division enum members it refers to have been renamed to upper-case names such as MATERIAL, LABOR, EQUIP, OTHER, HOURS and their _NCS variants. Related status and flag values have been renamed too. Because of this the project fails to build. The tax-application class that records and applies taxability per cost division needs to use the current names. Its behaviour must not change: material, labor, equipment and other costs, with their NCS counterparts, must still be taxed exactly as before.

The tax helper in this file has two switches over MBDef.CostDivTypeEnum. The first takes a cost division and a taxable flag. It stores the flag in _applyMat, _applyLab, _applyEquip or _applyOther, and it only recognises the four base divisions. The second switch groups each base division with its NCS counterpart, for example Material with MaterialNCS. Each group enters the branch guarded by the matching _apply flag. All of these cases still use the old Pascal-case member names (Material, Labor, Equipment, Other, MaterialNCS and so on). Those names no longer resolve, so the switches fail to compile.

The fix is a straight rename of each case label to its current member. Material becomes MATERIAL, Labor becomes LABOR, Equipment becomes EQUIP, Other becomes OTHER, and each NCS member gets the _NCS suffix. Note that Equipment is shortened to EQUIP, so a mechanical upper-casing would be wrong. I won't add compatibility aliases or casts to integers. The sibling accumulator file switches on the same names and is being updated the same way, so matching it keeps everything consistent. The grouping of base plus NCS under one case block stays as it is, and so does the choice of which _apply flag guards each group.

Other ProjAB files also need work alongside this one. Status returns move to the current ABStatus names, ItemFlags.DEFAULT becomes ItemFlags.SumFill, and ErrorStatus.NO_ERROR becomes ErrorStatus.Success. Some using directives also change. A test should set each division's taxability in turn and confirm that the base and NCS amounts of that division are taxed only when the flag is set. It should also confirm that divisions outside the switches, such as HOURS, are left untouched.